The project does not build: in ConfigProfiles, the name `License` is ambiguous between the add-in's licence response type and `System.ComponentModel.License`. Please make that name resolve to the add-in's own type without editing ConfigProfiles. Deserializing the licence endpoint's answer must keep working as before.

The add-in's `License` type (`version`, `info`, `valid`) sits in `outlook2jira.RemoteClient`. ConfigProfiles probably imports both that namespace and `System.ComponentModel` with using directives. Each import brings in a `License`, so the compiler cannot tell which one is meant. I could alias or fully qualify the name in ConfigProfiles, but I want to leave that file alone. C# looks up names in the enclosing namespace before it looks at using directives. So I am moving the class into the root `outlook2jira` namespace, in the same file, with a summary explaining why. Once it is there, ConfigProfiles finds it first.

The JSON property names stay the same, so deserialization does not change. Code inside `outlook2jira.RemoteClient` still resolves a bare `License` through the outer namespace. Any place that writes `outlook2jira.RemoteClient.License` in full would break, and that still needs a search. A test should confirm the build succeeds and that a sample licence payload fills `Version`, `Info` and `Valid`.